When a project file, or a file it references, is under document control but no document-file record comes back for it, the check for related files checked out by other users fails with a null reference. The check should instead carry on and report only genuine checkouts.

Today docService.GetDocFile(pFile) is dereferenced right away to read dFile.Version for GetAssociations. Later, each related file that passes IsUnderDocumentControl has GetDocFile(...).CheckedOut read with no null guard. If GetDocFile returns null, both spots throw, and the whole related-files check stops. That can probably happen when a file is registered as controlled but has no server record yet, or when the lookup fails.

The fix is to guard both uses. For the parent, I call GetAssociations only when dFile is non-null. Then projFileAssocList keeps whatever it was set to earlier, which I still need to check is an empty list and not null, since the .Any call depends on it. For related files, I use a null-conditional comparison with == true so that a missing record counts as not checked out and the file is not reported. I prefer this to wrapping the loop in try/catch, which would hide other errors. Tests should cover a null doc file for the parent and for a related file, and confirm that no exception occurs and that nothing is reported.